When several invoice write-off bills are sent through the workflow in one batch (submit for review, withdraw submission, approve or reject), the screen can report success even though one or more bills failed. A failure on an early bill is overwritten by a later bill's success. Approve and reject always report success no matter what happened. Users then believe bills moved on when they did not. The batch result should report failure whenever any bill in it fails, with a clear message for each operation. Fully successful batches should report exactly as they do today.

Each of the four batch operations loops over the selected bills inside one transaction. The submit loop calls WorkFlowDAL.WorkFlowStart per bill, and the withdraw loop calls WorkFlowReset. On the success path they do their per-bill work, which probably includes assigning a successful `result`. On the failure path they set `result.Success = false` with "提交审核错误!" or "已部分审核此业务,不允许撤回提交！" and carry on. Whatever the last bill produced is what gets returned. The approve and reject methods only run their per-bill update when an inner condition holds, probably that the workflow step succeeded. When it does not hold they do nothing, and at the end they unconditionally report "审核通过" or "完成驳回" with `Success = true`.

So the root cause is the same everywhere: the batch outcome is taken from the last iteration or is hard-coded, not from all of them. A single failure in the middle of a batch disappears.

I want the smallest fix that keeps the current flow, where every bill is still attempted and the transaction still commits. I'll add a local `failed` flag that any failing iteration sets. After the loop, if it is set, I'll build a fresh failing `DBResult` with the same message the iteration already uses. That way a later success cannot mask it. Breaking out of the loop on the first failure would be simpler to code, but it would stop processing the remaining bills. That is a behaviour change beyond reporting, so I'll avoid it. In approve and reject I'll add the missing else branch that sets the flag. `Success` becomes `!failed`, and the message switches to "审核出现错误，请重试或联系系统管理员" or "驳回出现错误，请重试或联系系统管理员". In approve, I'll also return right after `tran.Commit()` when `failed` is set. The code after the try/using block probably does follow-up work or reassigns `result`, and I don't want that to run or to overwrite the failure. I still need to check exactly what follows there. Reject already builds its result after the using block, so the flag is declared at method scope and read there.

For edge cases: an empty bill list never sets the flag, so the result is whatever the code already produces. Several failures yield one failing result with the operation's message, not a per-bill list. An exception still goes through the existing catch, unchanged. A batch where everything succeeds must produce exactly the old result. In submit and withdraw the post-loop block only runs when `failed` is true, so the success path is untouched.

Tests should cover a batch where the first bill fails and a later one succeeds. That batch must report failure with the expected message, for each of the four operations. An all-success batch should still report "审核通过" or "完成驳回" with `Success = true`, and an all-failure batch should report failure. For approve, a test should also confirm that a failing batch returns the failure result and is not changed by the code after the try block.